The code that builds the headless state snapshot has explicit casts that add nothing: a nullable-bool cast on the link location's cloudSynced value, and object casts on tripsSync and sphereShareOverlay. They clutter the code and draw "redundant cast" warnings. Please drop them while keeping the snapshot's shape and output exactly the same.

The link-location projection in the snapshot builds anonymous objects. For cloudSynced it reads md?.CloudSynced and casts it to bool?. The null-conditional already makes that expression nullable, so the cast probably changes nothing: the member type and the null case when md is null stay the same. Later, in the per-link object, tripsSync and sphereShareOverlay are cast to object around SafeTripsSync() and SafeLinkAddOverlay(l). If those helpers already return object, which is likely given the casts, the casts are no-ops as well. Removing all three leaves the anonymous type's members unchanged.

The one thing I need to check is each helper's declared return type. If either one returns something more specific than object, dropping the cast changes the anonymous member's static type. A serializer that works from declared types could then write that value differently. So I'll confirm both signatures before removing the casts. Nothing else in the method needs to change. A test should capture the serialized snapshot with md present and with md null, and with the helpers returning null and non-null values, and check the output is identical.